The user activity log code no longer builds against the current schema definitions. The field names for the model-state size column, and for the log GUID and related-record GUID columns of the related-GUID table, have changed in the schema. The log class still uses the old names. Several features depend on these fields: saving a log entry's model state and its size, loading the related record GUIDs for an entry, archiving entries together with their child rows, and reporting the total stored model-state size. All of them should work again under the current schema names.

The log class touches three fields whose schema names have moved. When it writes a model-state snapshot, it builds an UPDATE that sets `ModelState` and `ModelState_Size` on `UserActivityLogModelState`, keyed by `RelatedRecord_GUID`. When it loads an entry, it asks `BuildDisplayDataByUserPrivileges` for the "UserActivityLogRelatedGuid.InsertUpdate" display. It filters that display by `UserActivityLogRelatedGUID.Fields.Log_GUID.ToString()`, then reads each row's `RelatedRecord_GUID` column into an array. When it archives, `FillCloneTable` gathers related-GUID rows by `Log_GUID` and model-state rows by `RelatedRecord_GUID`. The size report sums `ModelState_Size`.

The schema enums now call these `ModelStateSize`, `LogGUID` and `RelatedGUID`, so none of these references compile. The other files touched alongside this one show the same kind of churn in both directions. Some names gain underscores (`User_Name`, `Feature_Name`, `Number_Type`), and some drop them. So I can't assume a naming rule and rewrite by pattern. I have to take each new name from the schema itself.

The only sensible fix is to point each reference at the current enum member. I could add old-name aliases to the schema, but that would hide which column is actually meant, and it would fight whatever keeps the schema in sync with the database. One name needs care. `RelatedRecord_GUID` exists on two tables. On `UserActivityLogRelatedGUID` it becomes `RelatedGUID`. On `UserActivityLogModelState` it keeps its old name: both the UPDATE's WHERE clause and the archive's model-state `FillCloneTable` call still reference `UserActivityLogModelState.Fields.RelatedRecord_GUID`. I must not rename that one by accident.

The risk is not only compiling. Several call sites use the enum's `ToString()` as a column key instead of going through `Fn`. One is the filter field passed to `BuildDisplayDataByUserPrivileges`. Another is the `Rows(k)(...)` lookup in `DoSelect_GetRelatedGuid`. Those only work if the enum member's text matches the column name in the returned DataTable. If the renamed members describe the real columns, which is probably why they were renamed, this is fine. If the display "UserActivityLogRelatedGuid.InsertUpdate" still exposes the old column names, the lookup will throw at runtime even though it compiles. That display definition still needs a look. The `Fn`-based sites (the UPDATE, the SUM and the archive grouping) resolve through the schema object, so they should follow whatever column name the schema maps to.

Beyond this file, anything else that uses these three members must move too. A project-wide search for `ModelState_Size`, `UserActivityLogRelatedGUID.Fields.Log_GUID` and `UserActivityLogRelatedGUID.Fields.RelatedRecord_GUID` should find them, and the build will flag any I miss. I also need to check that the stored size column and `TotalModelStateSize` consumers don't rely on the old text.

For tests, a few things should be pinned down:
- Saving a model state writes both the binary snapshot and its size to the row matching the related GUID.
- Loading an entry returns the related record GUIDs from the related-GUID table, which exercises the string-keyed column read.
- Archiving puts each entry's related GUIDs and its snapshot with that entry, so child rows are grouped by the right key on each table.
- The total model-state size query returns the sum of the stored sizes.